In the Load screen's ChangeScene, the array that receives the threaded loader's progress fraction is called volumelist. That name suggests audio volume and misleads anyone reading the loading loop. It should be renamed to say what it holds, with no change in behaviour.

ChangeScene polls ResourceLoader.LoadThreadedGetStatus for SceneLoad until the status is Loaded. On each pass it reads index 0 of a Godot.Collections.Array into Progress.Value and redraws the bar. The comment already says the loader fills that array with the fraction loaded, from 0 to 1, at index 0, so the name volumelist contradicts its own comment. I'm renaming it to progress and rewording the comment to match. The same kind of cleanup is going on elsewhere, with meaningless names like m, trd and dy replaced. I considered leaving the comment alone, but it names the variable, so it has to change with it.

The name progress sits next to the Progress property, differing only in case. C# is case-sensitive, so there is no clash, and the local plainly reads as the source for Progress.Value. The rename touches only this method's local, so no other code has to change. There is no new logic to test. The loading screen should fill and switch scenes exactly as it does now.